On Mono, Ctrl+C and Ctrl+V in a note often fail. When Ctrl goes down and the program idles before the letter arrives, the letter comes through without Ctrl. Ctrl+V then types a "v" instead of pasting. Copy and paste by keyboard should work however long the user holds Ctrl. The Edit menu's Paste should still appear greyed when nothing pasteable is on the clipboard.

On idle, the main window enables every menu item and tool button from the active page's GetCommandStatus. Paste is built with AddCommand like the rest of the Edit menu, so its status is asked on every idle pass. For paste, that status means reading the clipboard. Mono reads the clipboard by running an X event loop of its own, and that loop pulls pending key events ahead of time. The Ctrl chord gets split: Ctrl is consumed during the clipboard read, and the letter is later delivered without the modifier. The fix is to stop asking about Paste on idle. I build the item with AddItem, keep Command_Click as its handler and the PasteCommand in Tag, so clicking and the Ctrl+V shortcut behave as before. Enabled is now set only in the Edit menu's DropDownOpening, so the greyed state is still right when the user can actually see it. I also need to update the header comment.

The toolbar button class has the same idle status check. There, Paste should stay enabled without touching the clipboard. The paste action itself probably copes with an empty or unusable clipboard, but that needs checking. A test should send real X key presses to a note's window, with the frame going idle between Ctrl and the letter. It should select a word with Shift+Left, copy it, press End, paste, and check the text. It should also check that Paste is disabled when the menu opens with nothing to paste.